The walker and boar fixtures in the world tests no longer match how the test physics behaves: a walker is created in mid-air with a Rigidbody2D and nothing under it, so it probably drops out of reach and the patrol tests stop checking anything useful. The enemies should rest on solid ground the same way the player does.

Right now Walker<T> places the enemy at height 1, halfway between its first two targets, with a 1×1 non-trigger box and a Rigidbody2D, and there is no ground at all. Other changes in the project, such as the player jump tests that now expect the player to come down on a Floor, suggest that gravity and solid contacts are now simulated. If so, the walker just falls. Rather than turning off its gravity, which would hide real behaviour, I will have the fixture build a wide, solid "Floor" at y -1.5, 400 wide and 1 tall. The walker then spawns at the default height with a 1×2 box. Assuming Box centres on the object, the floor's top sits at -1 and the walker's bottom also sits at -1, so it starts in contact and does not drop or bounce.

The boar's box becomes a trigger, presumably so that, as a solid body, it does not shove or get shoved by other colliders. I still need to confirm that BoarScript's hit detection works through trigger callbacks. A test should check that a walker stays at about y 0 while it patrols between its targets.